The command file no longer builds now that `VELNENEX.Core.Types.Blob` is apparently a type holding `BlobData` rather than a namespace. Several of its imports also seem to point at namespaces it does not need or that may be gone. It should compile again without changing behaviour.

The file imports `VELNENEX.Core.Types.Blob` as a namespace. The other files being updated now reach `BlobData` through `using static VELNENEX.Core.Types.Blob`, so `Blob` is probably a class with nested types, and a plain using of it no longer resolves. The smallest fix is to make that import `using static`, which matches the other files. Rewriting every `BlobData` reference as `Blob.BlobData` would work too, but it spreads the change across the whole body for no gain.

`Tools.General.PLC`, `VELNENEX.Api.Chart` and `TORDAVAN.UserClient.Wrappers` look unused here, or may no longer exist, so I drop them. I still need to check that no remaining identifier came from them. The `System.Windows.Forms.DataVisualization.Charting` import stays, so chart types should still resolve. Nothing in the logic changes. The real test is that the project compiles without ambiguity and the existing command tests behave as before.